In the test AClientUsesTheHostsSettingsAndTheHostTabShowsItsChange, the local holding the settings-sync message is named `v7`. The name says nothing about what the string is, so readers have to decode the packet. It should carry a descriptive name, and the test's behaviour must stay exactly the same.

The test builds a raw "send 2 150 [...]" command that carries Leveling/XpMultiplier = 2.5 at version 7. It keeps that command in a local called `v7` and passes it to HostRun.RunIn twice. The trailing comment explains that the first copy is dropped when the client sees the new host. A second message, at version 8, is written inline. The short name hints at the version number but not at the meaning. That matters here because the assertions check for "version 7" in the output text, and the link to this variable is easy to miss.

I'll rename the local to `settingsVersion7` at its declaration and at both uses in the argument list. I'll leave the version-8 string inline, because it is used only once. The message contents, the frame counts, the comment and the InOrder expectations all stay unchanged. This is a readability change only, so the existing test run is enough to confirm nothing changed. Nothing outside this method needs to change.